When IsCustomGifOverlay is on, the entity returns the custom video overlay bytes instead of the custom animated GIF overlay. Its combined hash also uses the video overlay hash for the GIF slot. The GIF overlay should return its own bytes and hash, so consumers show the right image and detect GIF changes.

Right now GetCustomGifOverlay returns CustomVideoOverlay whenever IsCustomGifOverlay is set. The hash-building method sets disclaimerHash from CustomVideoOverlayHash under that same flag, and textCaptureHash takes the same value under IsCustomvideoOverlay. So with both flags on, the two slots carry identical hashes. Replacing only the GIF bytes leaves the combined result unchanged, so a stale GIF could be served. The cause looks like a copy-paste slip. The fix is to read CustomAnimGifOverlay and CustomAnimGifOverlayHash in the GIF branches. The flag gating stays as is, along with the empty-string and null behaviour when the flag is off.

The sibling entity has the same two mistakes and needs the same correction. I should also check other callers that might read the video field for GIF content. A test should set only a GIF overlay and check that the getter returns those bytes. It should also check that changing CustomAnimGifOverlayHash changes the combined hash while CustomVideoOverlayHash stays fixed.